Every handler that dispatches or renders a page has to downcast what it gets from the request parameters before passing it on. The calls to get the action type, the page index and the element compiler all wrap `BaseDetail.GetList()` in an explicit `(JsonList)` cast, and some also cast the page item to `ObjectItem`. The casts clutter every call site. Each one is also a runtime failure waiting to happen if the types ever drift apart. The request list and page items should flow into these helpers with their proper types, with no casts, while dispatch and rendering behave exactly as before.

Right now `Draw` in `ManageBusinessBegin` computes the action type from `(JsonList)BaseDetail.GetList()`. When the outer switch matches none of its named cases, it computes the action type again the same way. The page-building paths then call `ElementCompiler.Compile` with `(ObjectItem)Item` and the same cast list. One save path passes `BaseDetail` itself as the last argument, but it still casts `Item`. The sibling handlers follow the same pattern: `ManageProgramAdvance`, `ManageProgramDefault`, `ManageProgramLog` (including `Code.GetPageIndex`) and probably others. The casts are needed only because the declared types at these boundaries don't line up. The fix belongs at the boundaries, so that `GetList` probably returns the list type the helpers expect and the compiler accepts the item type the handlers build. Sprinkling more casts, or adding helper wrappers per file, would just move the noise around. So I drop the casts everywhere the shared signatures now line up.

The main risk is overload resolution. `Compile` has more than one overload: `ManageProgramDefault` calls a form that takes a null argument before the list. Removing a cast can quietly change which overload binds, or make a call ambiguous, and an explicit null makes ambiguity more likely. I need to check each call still reaches the intended overload. That includes the save path in this file, where `BaseDetail` is passed directly rather than its list. I also need to confirm that the item variables really are of the type `Compile` takes, so nothing compiles only through an implicit conversion with different behaviour.

The other call sites need to change too. Every handler that calls these helpers has to drop its casts, and any file that isn't updated should simply keep compiling. A test should check that `GetActionType` still returns the same strings for the same request paths, so the case labels such as "edit" and "default" still match. It should also check that a page compiled through each handler produces the same output as before, and that the page index is still read correctly from the request list.